The version history list orders versions as plain text rather than as numbers. Once a product reaches a two-digit major or minor version, the order breaks: "10.0" appears before "9.0", so the history reads out of sequence and the entry selected first is not the one users expect. Versions should be ordered by comparing each dot-separated part as a number, so that 9.0 comes before 10.0 and 1.2 before 1.10, while all columns and row data stay as they are.

Right now pdtVersionHistoryDetails gets its version column normalised in a loop, and then it is ordered by setting DefaultView.Sort to "version" and copying it out with ToTable. That column is text, so the DataView compares strings, which puts "10.0" before "9.0". The comment above the sort already says this. Since the first list entry is selected afterwards, a wrong order also changes which version is shown first.

A DataView sort expression can only compare on a column's own type. To get numeric ordering I would either add a computed column or change the column type, and neither works for multi-part versions like "1.2.3". So I plan to collect the rows from the DefaultView into a List<DataRow> and sort that list with a comparison delegate. The comparison splits both strings on '.', parses each part with int.TryParse, and compares part by part up to the longer length. A part that is missing or cannot be parsed counts as 0, so "1.0" and "1" compare equal on the numbers. When the numbers tie, string.CompareOrdinal decides, which keeps the order deterministic. I then build the result by calling Clone on the table and ImportRow for each sorted row, which keeps the schema and values the same.

Edge cases to check: non-numeric suffixes such as "1.0b", which parses to 0 for that part, and empty versions. Tests should cover "9.0" before "10.0", "1.2" before "1.10", "1" against "1.0", and a version with a non-numeric part.